The achievement tests capture raised achievement texts in three separate ways. One helper wraps only the word check. Two tests subscribe and unsubscribe to the gain event by hand. One of those has no try/finally, so a failing assertion or exception leaves its handler attached and pollutes later tests. The other mixes assertions into a try/finally block. I want every test that watches for achievements raised during some gameplay to use one safe, shared way of collecting them. The handler must always be detached, and the tests should read as a single clear assertion.

Right now the `gained(string aWord)` helper subscribes a handler to `achievementmanager.achievementGain` and collects `aArgs.achievementText`. It calls `achievementmanager.instance.checkForAchievents(aWord)` inside a try, and unsubscribes in finally. That pattern is good, but it only covers the word check. Two tests need to capture achievements raised by broader play, so they copy the subscription code inline. The test that types ELEPHANT subscribes, calls `gameHarness.type`, then unsubscribes with no finally. If typing throws, the static event keeps a stale handler that appends to a dead list. That probably doesn't break assertions elsewhere, but it is a leak across tests on a static event. `topHundredNeedsARealRankAndComesOnce` does use try/finally, but its assertions sit inside the protected region, which makes the flow hard to follow.

I'll generalise the helper: an overload takes an `Action` and runs it between subscribe and unsubscribe. The string overload just forwards a lambda calling `checkForAchievents`, so its behaviour stays the same. I prefer this over a disposable subscription object or an xUnit fixture because the helper already exists and has the right shape. Only the thing being invoked changes, and callers stay single expressions.

For the ELEPHANT test, the assertion becomes `Assert.Equal` over `gained(() => gameHarness.type("ELEPHANT"))`. Order still matters, and the popup checks after it are unchanged. The top-hundred test splits into two captures. First, the tutorial solve must raise nothing. Second, a block that clicks back, advances a frame, opens single play, types the answer, waits 1.2 seconds, and types the next answer must raise "Reach the top 100" exactly once. One subtlety is that the `Assert.True` on the back click now runs inside the lambda. If it fails, the exception passes through the helper's finally, so the handler is still removed. Another is that splitting into two captures means anything raised between them would be missed, but nothing runs between them.

No production code changes. I need `using System` for `Action`. The tests themselves pin the behaviour: the same expected lists as before, plus guaranteed cleanup of the handler even when the played action throws.